When a card level-up reply comes back with the E_LevelupFail key for a card that is no longer in my list, because it was sold or merged away meanwhile, the waiting screen is never answered. The reply should still update the totals and answer the screen with success and -1.

In the E_LevelupFail branch of the level-up reply handling, NetManager calls GetMyPlayerCardInfo with m_nUniqueID and then writes the ability values, level and exp straight into the card it returns. The other branch checks for null, but this one does not. If the card has left the local list, the lookup probably returns null. The first write through info then throws before ProcessCallBack runs, so PLAYER_LEVELUP never fires and the screen keeps waiting. The cash, social and whistle totals are assigned before that point, so they are probably already set.

I guard only the card writes with a null check. The totals and the callback with (true, -1) still follow the reply, because the server's result stands whether or not I still hold the card. I keep the ability arithmetic as it is and update the comment that says there is no null check. The test sends a sealed E_LevelupFail reply for unique id 99 with no matching held card. It asserts that the screen is answered and that the first call is (true, -1).